Many source files in the UI project carry using directives for namespaces they never reference, for example DevExpress.XtraBars.Navigation, MiraRex.BLL, MiraRex.DAL, MiraRex.Common and MiraRex.CommUtility. This clutters the headers, hides the real dependencies and keeps projects looking coupled. The headers should list only namespaces the code actually uses.

In this file the header imports DevExpress.XtraBars.Navigation, MiraRex.BLL, MiraRex.DAL, MiraRex.Common and MiraRex.CommUtility. Probably nothing in the body uses a type from them, though I still need to check. The imports it really relies on, such as MiraRex.Model, MiraRex.Entity, MiraRex.BaseUI, MiraRex.Services, FastReport and the DevExpress editor and layout namespaces, stay as they are. The same kind of cleanup applies to many other UI files, which drop imports such as MiraRex.Services.BaseData and DevExpress.XtraRichEdit. One designer file also loses an unused picClose field.

I am deleting directives rather than running a broad tool pass that would also reorder or reformat headers. That keeps the change small and easy to review. The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. For example, MiraRex.Common and ObvoZa.CommUtility may share names. The only real check is that the solution still builds cleanly with no new errors or changed overload resolution. Behaviour should not change at all.